When a product reports components but none of them end up in the validation list, the sale item escapes validation entirely. A product should be validated by its listed components, or else by itself with the given quantity, in every sale-item validation path.

Right now the product itself goes into entidadesValidar only when it is not a product or when produto.QuantidadeComponentes is zero. The component-listing step that runs before this is what actually fills the list. If QuantidadeComponentes is non-zero but no component gets added, the list stays empty and the product slips through unvalidated. That can probably happen when components are filtered out or not loaded. Trusting the counter is the cause. What matters is what was really listed.

So I'll base the condition on entidadesValidar.Count == 0 for products, and leave non-product entities as they are. This assumes nothing else adds to the list before the component step, which I still need to check. The other path builds lstDadosEntidadeValidar with the same QuantidadeComponentes test, so it gets the same fix, and its comment gets reworded to match. A test should cover a product whose component count is non-zero but which yields no listed components, and confirm the product is validated once with the quantity as given. A product with listed components should still validate only those components.